Replays have no working camera direction. During a replay the camera should stand at the camera position of whichever track segment the skier is in and keep the skier centred. It should cut to the next segment's camera as the skier crosses into it. Each segment can zoom from a start field of view to an end field of view along its stretch of track. When the replay is in crash mode, a crash camera that covers the skier should take over. Without this, replays don't show the run the way the track designers laid it out.

The pieces the replay camera needs are coming together. `ReplaySegment` gives each camera a volume (its collider's bounds) and a position to stand at. It has a `CamType` of `REPLAY` or `CRASH`, a `Priority`, and `StartFov`/`EndFov`. `DoUpdateThetasAndVectors` turns a spline theta and a target into a camera position, a look rotation and an interpolated field of view. `SplineController` names the track spline, and `DSplineInterpolator` gains `Length`, `interp` and `calcIntersectPointAndThetaFromPoint`. With those, a control can find the skier's theta on the track and each segment's entry and exit thetas. What `ReplayCameraControl` does today with `TrackSpline`, `ReplaySegmentRoot`, `Target` and `CurrentCamType` still needs a look. What matters here is pinning the intended behaviour in a test, so the wiring can't silently drift.

The test builds three segments under one root. "first" spans z from -1 to 50 with its camera at (10, 5, 0). "second" spans 50 to 101 with its camera at (-10, 5, 75). "crash" spans the whole track, has priority 5 and type `CRASH`. The track spline runs through five points along z from 0 to 100. The helper places each segment's transform at its camera position and reshapes the cube mesh so the volume covers min..max. Probably the engine's collider bounds follow the mesh, so the volume and the camera position can differ, as they do in a real scene. I run two frames before asserting, because the control probably does its setup (computing segment thetas) on the first frame and positions the camera on the next.

The first assertions pin three things. The camera sits exactly at "first"'s position. Its forward vector points at the skier, checked with a dot product above 0.999 rather than exact equality of rotations. The field of view lies between 51 and 55. That band comes from "first" meeting the spline at t = 0 and leaving at t = 0.5. The skier at z = 10 is at t ≈ 0.1, a fifth of the way through, so the fov lerps from 60 toward 30 to about 54. A range tolerates the sampled nearest-point search. Moving the skier to z = 80 must cut to "second".

The important edge case is "crash". It covers the skier everywhere and has the higher priority, yet while the camera type is `REPLAY` it must not be chosen. So selection filters by type first and uses priority only among matches. The test checks that in `REPLAY` mode the cut goes to "second", and that setting `CurrentCamType` to `CRASH` moves the camera to the crash position on the next frame.